The credentials dialog that collects the account and password for the scheduled task is hard to read and maintain. Its confirm-password field, its OK click handler and the locals in that handler carry meaningless names (textBox5, button1_Click, sa, es, urba), so anyone touching the validation has to trace the designer code to work out what each one is. I want these given names that say what they hold, with no change at all in what the dialog does: same checks, same messages, same layout and tab order. This matches the naming cleanup going on elsewhere in the app.

Today the OK button's Click is wired in InitializeComponent to button1_Click. That handler first compares PasswordBox.Text with textBox5.Text and shows the ResourceText025 message if they differ. It then splits AccountBox.Text on a backslash into an array called sa. More than two parts brings up the ResourceText017 message. Exactly two parts are passed to Win32SDK.CheckSchedTaskAccount as domain and user. Anything else is passed with an empty domain and sa[0] as the user. The result goes into a bool named urba and the error text into es, which is shown under the ResourceText041 caption when the check fails. The logic is fine. Only the names hide what each piece is for.

The fix is plain renaming: textBox5 becomes confirmPasswordBox, button1_Click becomes okButton_Click, sa becomes accountParts, es becomes errorText, urba becomes isValid. The comment that mentions textBox5 follows the rename. The field is private and the designer code lives in this same class, so every reference is in this file: the field declaration, the construction, the property block, the Controls.Add call, the event wiring and the handler body. The handler is private too, so nothing outside the class can bind to button1_Click. I'll still search the project for both old names to be sure.

I considered going further: pulling the account parsing into a helper, or merging the two CheckSchedTaskAccount calls by computing the domain first. The code invites both. I'm not doing either, because the aim is a review that is obviously behaviour-neutral, and a structural change mixed into a rename makes that harder to confirm. PasswordBox and AccountBox are public fields and stay exactly as they are, since callers outside the dialog may read them.

One deliberate non-change: the control's Name property stays "textBox5". The designer sets that string separately from the field name. Something, such as resources or code walking Controls by key, could depend on it, and that still needs a look before I'd touch it. Keeping it means the rename cannot change runtime lookups. Location, size, PasswordChar, UseSystemPasswordChar, TabIndex 8 and the shared textBox_TextChanged handler also stay as they are.

The edge cases in the validation carry over unchanged because only identifiers move. An account with no backslash yields one part and takes the empty-domain branch. An empty AccountBox also splits into a single empty element and goes down that same path. Three or more parts are rejected before any account check runs, and the errorText string still starts empty and is filled by reference from CheckSchedTaskAccount. I have to make sure the designer-generated block still compiles and that the Windows Forms designer can reopen the form. A leftover reference to the old field name in InitializeComponent would break that.

A test, or a manual pass if the dialog isn't covered, should pin down four things. Mismatched password and confirmation still stop with the ResourceText025 message. An account with two backslashes still stops with ResourceText017. A domain\user account still passes domain and user separately to CheckSchedTaskAccount, and a bare user name still passes an empty domain. A failed check still shows the returned error text. The OK button must still fire the renamed handler, and typing in the confirm box must still trigger textBox_TextChanged.